The service tool is fragile whenever a device misbehaves. An unreachable device or a malformed reply while listing the SD card or flash, a bad ZIP chosen as an update package, or a failed TCP command can crash the app or leave an unobserved exception instead of reporting the error. Live-value polling unselects a device after a few scattered failures rather than consecutive ones. A refused connect is not counted. Reloading a device can leave an old timer running. Switching to the first tab blocks the UI thread. Serial numbers or system names with special characters break the query. All of these should be handled gracefully.

Right now HccRefreshSdCard and HccRefreshFlash call RequestGenericAsync and parse the reply with no exception handling. HccRefreshFlash is also `async void`, so anything it throws cannot be observed. Its callers invoke it without awaiting. The firmware and display-update paths run HccRefreshFlashCommand.Execute and then check RemoteFlashFileInfos straight away, so that check can run before the list is filled. The TCP command send and the ZIP reading in the update-package loader are also unguarded. A corrupt or non-ZIP file throws out of the command and never reaches SelectedUpdatePackage.

My fix is to turn HccRefreshFlash into `async Task`. Callers await it, and the command callers use ExecuteAsync. The RelayCommand generator probably produces an async command for a Task-returning method, so ExecuteAsync should be available; I need to check the generated HccRefreshFlashCommand type. Each network or file block goes inside a try/catch that sends ExceptionOccurredMessage, which is how the neighbouring setters already report errors. For the ZIP case I also clear UpdatePackagePath and reset to a fresh UpdatePackage, so a failed load looks like a cancelled dialog instead of a half-filled package. The listings still call Clear only after a reply arrives, so a failed request keeps the old entries, as the existing comment says.

In the tick handler, `task.Wait(2000)` throws AggregateException when the connect faults, for example when it is refused. A refused connect therefore never increments _dispatcherTimerErrors and escapes the handler instead. I wait on a no-op continuation so the wait itself never throws, and then test IsCompletedSuccessfully, which makes refusal and timeout both count as failures. The old client is disposed before it is replaced, so sockets do not leak. The counter is meant to measure failures in a row, so I reset it to 0 after a successful connect and also in UnselectDevice. Otherwise stale failures would carry over to the next device. The threshold stays at `> 3`, so unselection still happens on the fourth failure.

In the device-loading code, the two failure branches call SetApplicationIdle and clear IsDeviceSelected, but then fall through and go on to use subparts and start a timer. Both branches need a return. Before creating the new DispatcherTimer I stop any existing one, so a reload replaces the old timer rather than stacking a second one. The tab-change handler uses Task.Run and then Wait on UpdateDeviceControlPage. That blocks the UI thread and runs view-model code off it. I start the call as a discarded task instead. I should check that UpdateDeviceControlPage handles its own exceptions, since a discarded task hides failures.

The serial-number and system-name setters append raw text to the query string. Characters such as `&`, `#`, or spaces corrupt the request, so each value goes through Uri.EscapeDataString. The device still has to decode percent-escapes, which is probably true of its HTTP server but worth confirming. The summary comment on HccSetSerialHcc needs updating to say the text is URL-encoded.

Tests should cover these points:
- A faulting RequestGenericAsync leaves the existing listing intact and sends one ExceptionOccurredMessage.
- A non-ZIP package leaves UpdatePackagePath empty and an empty SelectedUpdatePackage.
- The firmware command's "No firmware found on device" check sees the refreshed list.
- A refused connect increments the counter, and four refusals in a row unselect the device, while a success in between resets the count.
- A value like "A&B C" reaches the URI escaped.